In the import dialog's mapping grid, clicking the header of the edit-mapping column or the display-member column runs the row handler with no valid row. Header clicks should be ignored, so that no context menu appears and no result is chosen without a real row.

Both cell-mouse handlers return early when cbTable is disabled or the column is not the one they care about. Otherwise they act on e.RowIndex. The EditMapping handler stores it in clickedIndex and shows cmsMapped at the mouse position. The DisplayMember handler passes it to cmsResults_click. A click on a column header also raises a cell mouse event, and its RowIndex is negative. So a header click currently opens the mapping menu with a negative clickedIndex, or calls cmsResults_click with a negative index. Either could index a row that does not exist later on.

The simplest fix is to add a RowIndex check to the guard each handler already has, returning when the index is below zero. I leave cmsResults_click and the menu actions unchanged. Guarding at the event source stops a header click from doing anything, with no partial state left behind. A test should check that header clicks on both columns do nothing and that body cells still behave as before.